The waste-fee correction window (W_OdpadyTalverix) currently reads the record number and tmst from its own server and reopens the fee window with itself as the browser. When it is opened as a correction form over another browse, this ties the list rows to the wrong record and reopens on the wrong window. It should use the browse it was opened from, as the sibling waste windows should too.

Right now the save path takes recNo and cmstOdpadyZoznam by calling IVarGet on this window's own Server, and at the end it calls SP4_ReOpenPoplatokOkno with `this` as the last argument. That only works when the window is itself the browse. When it is a correction form, its own server probably is not the fee browse the user is on. The record number and tmst then come from the wrong source. The reopen also targets the form and not the browser it should refresh. oAktBrowser already stands for "the browser this window acts on". So I read the server through IVarGet(oAktBrowser, "server") and pass oAktBrowser to the reopen call. I prefer this to a special case on the window type.

For the plain browse case, the constructor sets oAktBrowser = this before Use(oServer), so the behaviour there stays the same. The correction form needs oAktBrowser set in PostInit. I still need to check that this happens before the save can run, because a NIL browser would make the IVarGet fail. The same pattern applies to W_BioOdpady, W_OdpadyRalbelio and W_OdpadyIxrelia. Tests should pin two things: opened as a correction form, the saved recNo and tmst come from the parent browse and that browse is reopened; opened standalone, nothing changes.